The capture preview can come out wrong or break when the bitmap being copied has a different size from the stored capture dimensions, for example after the capture region changes. The preview buffer should always match the frame actually being copied, and it should still be reused across steady frames.

Right now the preview WriteableBitmap is sized and resized from CaptureState.Capture.Width and Height. The frame that actually gets locked and copied, though, is the local `bitmap`. If those two disagree, the pixel copy runs against a buffer of the wrong size. That can happen while the capture region is being resized, or if the bitmap is scaled. The size check has a second problem: it compares Preview.Width and Height, which are WPF device-independent units, against pixel counts. At 96 DPI they happen to line up, but it is the wrong property to use. I'll compare PixelWidth and PixelHeight against bitmap.Width and bitmap.Height, and allocate the new buffer from the bitmap's dimensions as well.

I'm tying the buffer to the source of the copy on purpose. Keeping the buffer in sync with Capture would just leave two sizes that can drift apart. Steady frames still reuse a single buffer. A test should feed frames of two different sizes one after another. It should check that the preview is reallocated to each bitmap's pixel size, and that it is kept when the size stays the same.